Several identifiers in the game scripts are misspelled. Examples are RefreshCameraPostion, GetBuindingObject, DestoryDuplicate and TurntableMarkAvtion. The spelling errors make the code harder to search and read. We want them renamed to their correct spellings across the project, and game behaviour must not change.

In this UI class, selecting a furniture item calls CPlayerController.GetInstance().RefreshCameraPostion, passing the item's parent root position, 0.3f and true, to move the camera to it. The method name carries the typo from CPlayerController. I am renaming that method to RefreshCameraPosition, so every call site has to follow or the project won't compile. This file has one such call. The arguments and surrounding logic stay exactly as they are.

The rename is a cross-cutting cleanup. It also covers GetBuindingObject, DestoryDuplicate, the Avtion properties and fields, the MapLevekKey field, GetUnlockBuildingPostion, HandleReceiveMapDatalMsg, Initializtion and DestoryPlayerData. I am renaming outright instead of keeping obsolete aliases because all the callers are inside the project.

The MapLevelKey format string itself stays "__MapLevel__{0}", so saved data still loads. I probably need to check for string-based references such as SendMessage or reflection. A clean compile plus a quick check that furniture selection still pans the camera is enough verification.